The channel enum is currently reached through IFeatureValue, which is a feature-value interface. The driver overrides for HasFrequencyCounter and SetDataBufferWithMode should take the channel type from the native driver namespace instead, so channel identity sits with the hardware layer and not with the feature abstraction.

Today the 4000 series HasFrequencyCounter override and the 5000 series SetDataBufferWithMode override take an IFeatureValue.Channel. HasFrequencyCounter ignores its channel argument and returns HasAdvancedFeatures(). SetDataBufferWithMode always throws NotImplementedException. Channel describes a physical input on the device, so it belongs with NativeDriver rather than the feature-value interface. Because both methods are overrides, their parameter type has to match the abstract declarations in DeviceBase exactly. That means the base class and every other series driver must switch to NativeDriver.Channel at the same time, or the build breaks. I leave DownSampleRatioMode on IFeatureValue, because only the channel type is moving in this step.

I still need to check every caller that passes an IFeatureValue.Channel value and decide whether the old name stays as an alias or goes away completely. The integer values must stay the same, since they probably get passed straight into native calls. A test should confirm that HasFrequencyCounter still follows HasAdvancedFeatures for any channel, and that the 5000 series SetDataBufferWithMode still throws NotImplementedException.